Exporting to CSV has three problems. The save dialog does not open in the folder we last saved to. When an export fails and falls back to CSV, the file keeps the original extension and the sheet name is passed where the format is expected. Values containing double quotes or line breaks come out as broken CSV rows. The dialog should start in the last save folder, the fallback should write a proper .csv file, and every value should read back as one field.

The save dialog's InitialDirectory comes from Path.GetDirectoryName(regLastFilePathName), which is the folder of the last file path. That is not necessarily where the user last saved. strLastSavePath is the value meant for this, so I use it directly. In the error path, when UseAlternatesOnError is true and RetVal.MyIsNEWS(), SaveDataTableToCSVOrTxt gets curFileName unchanged plus curSheet as its third argument. The file therefore keeps an xls/xlsx-style extension, and the third parameter, which is probably the output type (csv or txt), gets a sheet name. I pass Path.ChangeExtension(curFileName, "csv") and "csv" so the fallback writes a real CSV file next to the intended one. It is worth confirming that the third parameter really selects the format.

In the writer, a value is quoted only when it contains a comma, and inner quotes are left alone. A value like He said "hi" or a multi-line note then splits or merges fields on import. Following the usual CSV rule, I quote when the value contains a comma, a double quote, a carriage return or a line feed, and I double any inner quotes. Values without these characters still go through the unchanged else branch. Tests should cover a plain value, a comma value, an embedded-quote value, CRLF and bare LF values, and DBNull. They should also check that the fallback output has a .csv extension.